The Velvidex user details form does not show the right access level. A new user should start on the level with value 1, and an existing user should show their stored UserAccess level. Instead, the access level box probably stays blank or shows the wrong entry, so users get saved with the wrong access.

When the form opens for a new user, it sets cboAccessLevel.SelectedValue to the Integer 1. For an existing user, it sets it to .UserAccess directly. A data-bound ComboBox only takes a SelectedValue that is equal to an item's value member, and equality here is of type as well as value. The access level list is probably bound to a string column, so an Integer never matches any item and the selection is not made. I convert both assignments to strings: the literal "1" for a new user and .UserAccess.ToString for an existing one. The other choice would be to convert the bound column to integers, but that touches the shared reference data and every other consumer of it.

The ActionOwner combo elsewhere has the same mismatch and gets the same fix. I still need to check the combo's data source to confirm that its value column really holds strings. If a stored UserAccess has no matching item, the combo still shows no selection, and that is acceptable.

A test should open the form in both modes. For a new user, it should check that the selected item's value is "1". For a stored user, it should check that the selected item matches their UserAccess level.